The SGS post-simulation steps break on machines whose regional settings use a decimal comma. Block records are written as comma-separated text ("mean,variance,fill"), and coordinates are read back as "x,y,z,domain". Both are formatted and parsed with the current culture. Under a culture like German, a number such as 2.5 turns into "2,5", which corrupts the field split, or it parses to the wrong value. The block centres, averages, probabilities and relative densities then come out wrong without any error. The same data must read back correctly whatever the user's locale.

The post-simulation code stores each block or point as a single length-prefixed string written by a BinaryWriter. When reading, it calls ReadString, splits on commas and runs Double.TryParse on each field. The reblock writer builds "mean,variance,fill" from plain ToString() calls on average, variance and prob. Most readers call the overload of TryParse without a culture argument. These include the coordinate read (x, y, z), the ETYPE columns in temArr, the probability pass against cutoff, the sim[j, i] loads, the NumBlock accumulators compared with unest, and the relative density taken from comArr[2]. One reader, the meanSim/varSim parse in the first loop, already passes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. So the file is inconsistent with itself.

The cause is simple. The current culture decides both how the numbers are formatted and how they are parsed, and the comma is also the field separator. Under a decimal-comma culture, average.ToString() gives something like "2,5", and that record splits into more fields than expected. TryParse also fails without complaint, or it misreads "2.5" written by invariant-formatted code. Because the result of TryParse is ignored everywhere, a failed parse just leaves 0. Zero then passes the unest and -98 checks as a real estimate, so the output looks plausible and is wrong.

I will follow the existing meanSim/varSim pattern and not invent something new. Every TryParse in these paths gets NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The reblock writer gets ToString(CultureInfo.InvariantCulture) on all three values. Another option would be to set the thread culture around the whole run, but that leaks into other code and into the UI. Changing the separator would break the record format that other readers depend on. Making the format invariant on both sides is the smallest fix, and it matches what the file already does in one spot.

AllowThousands is a little odd here, since a ',' thousands group can never survive the comma split anyway. I am keeping it only so that every parse in the file uses the same style. The coordinate record is passed through unchanged by sw.Write(brCoor.ReadString()), so it is only as good as whatever wrote it. The writer that produces the coordinate files probably lives elsewhere, and I still need to check that it also formats invariantly. Otherwise my invariant readers will choke on comma-decimal coordinates. The same check applies to the simulation writers feeding brPsim and binSim. Negative sentinels like -99 format the same in any culture, so they are unaffected.

I have not searched the wider project for other ToString or TryParse calls around these files. Any writer that still uses the current culture will produce fields that the fixed readers cannot parse. Those should be fixed in the same pass.

A test should run PreCalculation, then GetOneReblockSim, under a decimal-comma culture and check two things. The first block's centre should read back exactly, for example (2.5, 5, 5) for a 5 x 10 x 10 reblock. Its Ave should match the mean of the underlying point grades from GetOneSimWithCoor to a sensible precision. A coordinate with a fractional part is important, because an integer-only value would pass even when the culture is wrong.